Undoing a change to a dropdown or text field in the pile preliminary design torsor editor, and in similar editors (circular preliminary design results and settings, steel editor), probably puts the old value back in the model, but the undo record does not say which view-model property it belongs to. As a result, the matching control may not refresh or be re-notified after undo or redo. Every undoable setter should identify its own property so that undo and redo can update the right binding.

Each setter, such as SelectedCombination, SelectedSlsSituation, SelectedUlsSituation and PileName, writes through StackEnumUndo or StackUndoString. These record the old value and return the new one. The only inputs are the new and old values, so the undo entry has no link to the bound property. The setter raises OnPropertyChanged itself on the forward path, but an undo that replays the old value probably has no name to raise and no property to target. I want each call to pass the owning property's name so the undo machinery can notify or reapply it.

I could rely on CallerMemberName in the helpers and leave the call sites alone. I prefer an explicit nameof(...) at every call. The name is checked by the compiler, and it survives refactoring. It also avoids silently recording the wrong member if a helper is ever called from a method instead of directly from the setter. The base-class signatures of StackEnumUndo, StackUndo and StackUndoString have to change to accept the name, and I still need to check how the undo entry uses it. Every other caller in the project also has to be updated, not only this file and the other view models I am touching.

Some edge cases need care. StackUndo ignores null for SelectedResultLine, and that behaviour should stay. The SLS situation setter in the interaction-diagram result view model has no equality check, so it still stacks repeat entries. A test should set SelectedSlsSituation or PileName, undo, and then assert two things: the model holds the old value, and PropertyChanged fires for that exact property name.